If this info control is taken off stage while its delayed trail start is still pending, the start can still fire while the control is off stage and can crash on the particle trail. Off stage, the start should wait and then run once the control is added back.

The start code sets the position, sets NeedsAdvance, scales _particleTrail to 0.5, plays the swoosh sound and begins easing the speed cap. It is driven by a pending _delay. The teardown path disposes _vfxHolder and stops _speedTween, but it leaves _delay running. So the start can still fire while the control is off stage. At that point _particleTrail may be null, and the scale assignment throws. The sound also plays for a control nobody can see.

I will pause _delay in the teardown path. I will resume it at the end of the path that resets _desired and _steering and truncates _velocity, which is probably where the control is re-added. I choose pause over cancel because cancelling would drop the start for good, and it should only wait. I use null-conditional calls because _delay may never have been scheduled. I still need to confirm that calling Resume on a delay that has already finished does nothing. I will also add a null guard on _particleTrail in the start code as a fallback. A test should remove the control before the delay ends and check that there is no exception and no swoosh. After re-adding it, the start should run exactly once.